When a user data request fails or ends with anything other than a successful completion, the manager's busy state never clears. Fetching the character set, the present lists, receiving one or all presents, and exchanging by diamond all behave this way. Anything that waits on IsBusy then waits forever, and the player is stuck after a single network error. The busy state should end whenever the request's callback fires, success or not. Separately, after the user init response, the follow-up login step should stay busy until its own reply arrives.

Most of the HTTP callbacks in UserDataManager share one shape. They check whether requestEvent is HTTP_REQUEST_EVENT.COMPLETE, unpack the response into the matching response param, and clear m_IsBusy inside that branch. OnUserCharacterSetFetch does this, as do the second CHARACTER_SET handler, SetPresentReceivedDataList, SetReceiveOnePresent and SetReceiveAllPresent. SetResultExchangeByDiamond has no payload at all, yet it still clears the flag only on COMPLETE. The doc comments say so plainly: the flag stays set on any other event. SetPresentDataList is the exception, because it already clears after any event, and its comment points out the difference from its sibling.

That inconsistency is the bug. A request that errors or times out reaches the callback with a non-COMPLETE event, the branch is skipped, and m_IsBusy stays true. Every caller that gates on IsBusy, whether it is polling in a coroutine or refusing to start another request, then hangs.

The smallest fix that matches the existing SetPresentDataList style is to keep the unpack inside the COMPLETE branch and move the flag clear after it, so it runs unconditionally. I prefer this to adding else-branches for particular failure events. COMPLETE is the only event name I rely on here, and listing the failure cases would leave room to miss one. I also prefer it to some watchdog timeout on the flag. The callback already runs for every event, so it is the natural place to end the busy state. For SetResultExchangeByDiamond the whole handler reduces to clearing the flag. I will update the doc comments so they describe the new behaviour instead of the old.

The user init handler needs care about ordering rather than about the event check. Inside its COMPLETE branch it currently calls LoginUser() and only then sets m_IsBusy to false. The comment says LoginUser may go on to fetch user info once the account counts as created. If that follow-up request sets the flag, clearing it afterwards wipes the flag at once, and waiters proceed before the user info has arrived. I will clear the flag first and then call LoginUser, so any busy state the follow-up sets survives until its own callback. I should confirm that LoginUser really sets m_IsBusy on that path.

One edge case I need to check is whether the HTTP layer ever calls these handlers with intermediate, non-terminal events. If it does, clearing on any event would end the busy state too early. I expect only terminal events reach them, since SetPresentDataList already works this way. ApiDataManager has the same per-handler pattern for event info and the transfer APIs, so it gets the same treatment in step. A result-screen popup callback that advanced only on confirm gets a similar "any close finishes it" fix.

A test should drive each handler with a non-COMPLETE event and assert that IsBusy ends up false without touching the response. It should also drive each handler with COMPLETE and a valid packet, and assert that the param is unpacked and the flag cleared. For the init handler, the test should stub LoginUser's follow-up request setting the flag, then assert that IsBusy is still true after the init callback returns.